Under Mono, the UI tests that talk to the in-process test data service hang: a form waits on a service reply that never arrives while the test thread is blocked. There is also a workaround that opens a fresh connection for each call. The tests should run to completion under Mono on an ordinary client connection. The pro-forma writing test should also run with the application type set that its output depends on.

Right now the fixture builds the client on a CustomBinding derived from BasicHttpBinding, with KeepAliveEnabled turned off on the HTTP transport. The comment blames kept-alive connections that stop answering under Mono. I think the real cause is different. When a form is created on the test thread, WindowsFormsSynchronizationContext installs itself. Under Mono a reply can then be routed back through that context, and the test thread, blocked on the call, never pumps it. Turning keep-alive off only hides that.

So I will set WindowsFormsSynchronizationContext.AutoInstall to false in the test class constructor, next to the code that wires SdlDB.DBServer to the fixture client. The fixture can then go back to a plain BasicHttpBinding client. The server already has UseSynchronizationContext = false, so the host side is fine. AutoInstall is a static setting, so it affects other tests in the same process. That looks acceptable for a test assembly, but it is worth noting. Separately, writeProForma should set SdlDB.CurrentApp to RES before it fills the caches. The output probably branches on app type, and the test should not depend on whatever an earlier test left behind. A test run under Mono should complete many sequential service calls from form code without hanging.